When saving a waste ticket fails, the failure is swallowed silently. The user gets no message, and a ticket position is still created against a ticket that was never stored. The user should be told why the save failed, and nothing further should be created for that ticket. If saving the position fails, the user should be told that too, with the ticket number.

Right now `kn.Save()` sits in a try with an empty `catch (Exception)`. The comment above it even says a failed save is not reported. Execution then carries on: the list is refreshed and a position `kwp` is built and saved, which is meant to refer to the stored ticket. If the ticket save threw, that position probably points at an unsaved ticket, or its own save fails too. The second empty catch around `kwp.Save()` hides that as well. The user ends up with missing or orphaned data and no clue about it.

I'll catch the exception into `ex` and show it with `XtraMessageBox`, since that is the DevExpress UI already in use. After a failed ticket save I'll return, so no refresh and no position happen. I won't rethrow, because that would probably take down the handler without a useful message. For the position failure I'll show a message that includes `kn.Numer`, so the user can find the ticket. I'll also update the comment. A test should check that a throwing `kn.Save()` shows a message and that no position is created.